When a map is saved to XML, its navigation graphs are lost. The graphs element records only how many graphs there are, and loading from XML skips that element entirely. On top of that, the graph's own XML save and load just report failure and store nothing. A map that goes through XML comes back with no graphs, even though the stream format keeps them. XML save and load should store and restore every graph (name, ID, node positions and edges) so maps round-trip without losing navigation data.

Right now the map's XML Save makes a "graphs" child and sets only a count attribute on it. The map's XML Load reads children by position: 0 is the tile map, 2 the objects, 3 the static geometry. It never touches child 1. CNavGraph's XML Save and Load both just return false. So there are two gaps. The map doesn't hand off to its graphs, and the graphs couldn't write anything even if it did.

I'll keep the existing "graphs" element and its count attribute, and put one "graph" element under it for each entry in m_Graphs, filled in by CNavGraph.Save. Because the element stays at index 1, the positional reads for objects and static geometry are unaffected. On load, I make a new CNavGraph for each child of the graphs node, load it, and add it to m_Graphs. This appends to whatever is already in the list, the same as the stream Load, and I'll note that in the doc comment rather than clearing the list. In CNavGraph, name and ID become attributes. Node positions go under a "nodes" element through Vec2's XML Save. Edges go under an "edges" element with from/to indices. Load rebuilds the graph through AddNode and AddEdge, so it follows the same path as the stream Load. Reusing one Vec2 across AddNode calls is only correct if AddNode copies the position, and I need to check that.

Edge cases: a map with zero graphs, a graph with nodes but no edges, and edges whose indices must point at nodes already added. A test should round-trip a map that has two graphs and check the count, names, IDs, node positions and edge pairs. It should also check that objects and static geometry still load from the right children.